The status-approval filters in the personal status list converter no longer build. The eStatusStatus enum now uses lower-case member names, and the "isInquiry" filter's member is also renamed from Inquire to inquiry. The code still refers to the old capitalised names. I want the seven filters "isCanceled", "isApproved", "isConditionally", "isRejected", "isRequest", "isAbsent" and "isInquiry" to compile again and to keep selecting exactly the same statuses as before, so that templates using them are unaffected.

Today the filter method in PersStatusListConverterField<T> maps each "is…" filter value, compared without regard to case through EqualsIC, to a Where on StatusStatus. The comparisons use eStatusStatus.Canceled, Approved, Conditionally, Rejected, Request, Absent and Inquire. Those members are now spelled canceled, approved, conditionally, rejected, request, absent and inquiry, so every one of these lines fails to compile. The fix is a straight rename of each enum reference. The filter strings stay exactly as they are, because templates use those strings. The "isType…" branches go by the time account formula and don't touch eStatusStatus, so they probably need no change.

I'm not adding aliases or string-based parsing to bridge the old names. The enum is the single source, and matching on the renamed members keeps the comparison typed. One thing to get right is that "isInquiry" now lines up with a member whose name actually matches it, inquiry instead of Inquire. I'm assuming the underlying values are unchanged, so behaviour stays the same. Other users of eStatusStatus in the project still need a search for the old names, and ConvertToString output for display should be checked. A test should run each of the seven filter values over a list that holds one status per state. Each filter should return only the matching entry, whatever the case of the filter string.